The colour I/O layer has no shared vocabulary yet for several choices the calibration code now needs. Callers cannot name a gamma/EOTF formula, a colour-difference formula, the colour space a colour-space LUT is looked up in or holds values in, or how a colour volume is read. Two existing option sets also lack entries: a linear-luminance mode next to HSL/RGB/Matrix, and further hardware/TV modes after RGB_Spaced. The greyscale and CMS auto-calibration commands should select ITP and JND colour differences under the names the new delta-E code uses, without changing any existing stored option values.

This file is where the shared enums of Cal.CalIO live. One of them has HSL = 2, RGB = 3 and Matrix = 4. Another has Percent = 1, HardwiredPercent = 2, HardwiredBit = 3 and RGB_Spaced = 4, with RGB_Spaced as the last member. The new DeltaEs class switches over DeltaEFormulas, and the new Formulas overloads take an IGammaFormula. The workstation calibration commands pass a delta-E formula as well. So the values those callers use need to be defined here.

I append to both existing enums and give every new member an explicit number: Linear_Luminance = 5, and HardwareColorSet = 5 through TV = 8. RGB_Spaced needs a trailing comma. Appending keeps every existing numeric value as it is, which matters if these values are stored in options or files. I would not reorder or renumber anything.

The four new enums are GammaFormulas, DeltaEFormulas, ColorspaceLUT_LookUpSpace and ColorVolReadType. They rely on default ordinals. If any of them is ever persisted by number, new members must go at the end. dE_Max sits last in DeltaEFormulas and is probably meant as an upper bound or sentinel, so it has to stay last. For the ITP difference I use the name de_ITP and document it as ICtCp scaled by 720 (ITU-R BT.2124). That matches DeltaEs, which computes de_ITP with XYZtoICtCp_PQ_Scaled_720 and keeps dE_ICtCp_240 as a separate member.

The workstation model still passes DeltaEFormulas.Delta_E_ITP to GrayscaleFull_Standard_Cal and GrayscaleFull_UnAligned_Cal, and that member does not exist here, so those calls become de_ITP. The CMS commands FullGamutVirtualAutoCal and FullGamutSaturationAutoCal switch from Delta_E_JNCD to dE_JND. Delta_E_JNCD stays in the enum, but I think dE_JND is the formula DeltaEs implements for JND, so it needs a look. Any remaining uses of the old names across the project also still need a search.

A test should pin down three things. The existing members of both extended enums keep their numeric values. DeltaEs.GetDE with de_ITP returns the 720-scaled ICtCp distance, roughly three times the dE_ICtCp_240 result for the same pair of colours. The signed dE94 variants keep their sign while the unsigned ones return the absolute value.